The main form's code is hard to read because several controls and handlers still carry meaningless or misleading names. The "Visualisation" menu is `menuItem4`, the "Cube" checkbox is `checkBox1`, and some handlers keep a stray `menuItem6_` prefix. The handler behind the "Binarisation" entry is named after Niblack rather than the menu it serves. Anyone reading the menu wiring or the tests has to map each name back to a label. I want every one of these names to say what the control or action is, with no change in behaviour, and the tests kept working.

The form builds its menus in two places. The designer section creates `menuItem4` (Index 2, text "Visualisation") and `menuItem6_ExtraireRegion` (text "Extraire région", wired to `menuItem6_ExtraireRegion_Click`). The other partial file appends more entries at runtime to `menuItemTraitement` and `menuItem4`. Among them, "Intensité" points at `menuItem6_MoveIntensity_Click` and "Binarisation" at `menuItem6_Niblack_Click`. The "Cube" checkbox is `checkBox1`, with its designer `Name` also set to "checkBox1". Its handler, `checkBox1_CheckedChanged`, is attached only after the box is checked in the cube setup code.

The cause is plain: these are default or half-edited names that no one renamed once the controls gained a purpose. The `menuItem6_` prefix probably refers to a menu item that no longer exists. The Niblack name describes one thresholding method rather than the menu action it serves. The code works, but a reader sees `menuItem4.MenuItems.Add(...)` and has to scroll to the designer to learn that it is the Visualisation menu.

I will name each item after the label or role it already carries. The two menu items become `menuItemVisualisation` and `menuItemExtraireRegion`, and the checkbox becomes `checkBoxCube`. The handlers become `menuItemMoveIntensity_Click`, `menuItemBinarisation_Click`, `menuItemExtraireRegion_Click` and `checkBoxCube_CheckedChanged`. This matches the convention most members already follow, such as `menuItemFFT_Click` and `menuItemNormaleVisu`. I considered adding aliases or keeping the old handlers as thin forwarders, but that only doubles the surface of a private form. A straight rename is cleaner. I am leaving `menuItem_Hough_Click` and `menuItem_kmeans_Click` alone for now to keep the change focused on the names that are actively misleading. They deserve a later look.

The compiler catches most of the rename: the field declarations and the `InitializeComponent` body. It also catches the `Checked=false` resets in the close and reload paths, the handler body itself, and the runtime menu wiring in the other partial file. I will also update the designer `Name` string to "checkBoxCube" so the designer stays consistent with the field. Anything that looks the control up by `Name` would need checking, though I expect nothing does.

The part the compiler will not catch is the reflection in the tests. `CubeTests` fetches the checkbox with `GetField("checkBox1", ...)`. `BinarisationTests` and `RegionTests` call handlers by string through `Volumes.Appeler`, using "menuItem6_Niblack_Click" and "menuItem6_ExtraireRegion_Click". After the rename those lookups would return null or fail to find the method. The tests would break at runtime rather than at build time, so I have to update those strings to the new names by hand. I should also search the test project for any other string mentions of the old names.

No behaviour should change, so the existing tests are the right guard. The cube test must still find `checkBoxCube`, and unchecking it must still dispose `fogl`. The binarisation test calling `menuItemBinarisation_Click` must still produce 255 and 0 at the same voxels. The region test must still arm one growth through `menuItemExtraireRegion_Click`, get the same triangle count, and have a click after close do nothing. If all three pass with the updated strings, the rename is complete.